The test for accepting a request to co-control a content window calls the panel's accept handler directly. That skips the real accept button, so the test would still pass if the button were never connected to the handler. The test should press the accept button the way a user does, so a missing connection makes it fail.

Today the test waits for the request panel to become active, records the refresh event, and then calls panel.OnAcceptBtnClick() itself. It then checks two things. The other participants are asked to refresh the published window data, and Bob receives the accept event with requesterId "bob". Because the handler is called directly, nothing checks that the "acceptBtn" child actually reaches it. In the setup code, the controller is added with AddComponent, and I am making that setup wire the "acceptBtn" and "cancelBtn" clicks to OnAcceptBtnClick and OnRejectBtnClick through VRMeetingStart.WireClicks.

So the test should find the "acceptBtn" child under the panel's transform and get its Menu.InteractionMenu.InteractButton. It should then call OnPressDown with CommonComponent.Hand.RIGHT and a null second argument, which is the press a hand produces. I would rather drive the button than expose some wiring check, because a real press covers the name lookup, the component, and the click binding together. I still need to confirm that OnPressDown accepts a null argument in this case. The assertions that follow stay the same. The reject path could get the same kind of test through "cancelBtn".